The status-string parsing in the CmdTools code and the CheckBox result-message helpers use throwaway local names such as `m1` and `aa`. These make the code hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

The parser trims ';' from `statusMainStr_p` and copies it into a local named `m1`. If the string contains a comma, it keeps the part before the comma in `m1` and puts the part after it in `ingest`. If `m1` then contains a colon, it is split into `LT_Part` and `CheckStatus`. The name `m1` says nothing about holding the main status segment. In the CheckBox class, `aa` is used for two unrelated things: a bracketed key:value entry in `ResultMsgExtendedDataAdd`, and the composed short message in the getter that blanks an "EntireRes" result. I'll rename these to `mainStatus`, `entry` and `text`.

This is a pure rename. I'm not taking the chance to restructure anything, for example caching the repeated `Split` calls. That keeps the change easy to review, and edge cases like a missing colon or extra commas keep their current behaviour. Since every declaration and use sits inside a single method or getter, nothing outside needs updating. Existing tests, or a quick parse of a sample "part:status,ingest:x" string, should give the same results as before.